The "流程办理情况" (approval history) panel lists a document's approval steps in whatever order the database returns them. After a document is sent back and forth several times, the steps can appear out of sequence. That makes the history hard to follow. The steps should always be listed in the order they were taken.

In this controller, two methods build the "流程办理情况" block. Each one fetches the WorkFlowApprove rows for a DataID with an HQL query that filters on DelFlag=0 and the escaped DataID, but the query has no ordering. The database is then free to return rows in any order, and that becomes more likely once a flow loops through several send-back rounds and the rows pile up. The simplest fix is to order by ID in the HQL for both queries. ID is the row key and probably grows as steps are recorded, so it matches the order the steps were taken. Sorting in C# after the fetch would also work, but it spreads the same intent across more code.

The back-step picker in the other controller, SelectBackStep, has a similar unordered query (it also keeps only rows with an ID below the current step's), so it should get the same ordering. The workflow test should run the approve/send-back cycle several times and check that the back-step list puts the starter's step before admin's. The history pages could get a similar ordering check.